The rotating ball on the settings slider is not drawn where its touch area is. It looks shifted away from the spot you actually have to drag, so grabbing it feels wrong. The ball should appear centered over its hit rectangle while it rotates.

Right now the ball is drawn with the destination-rectangle overload of spriteBatch.Draw, using sliderBallWidthRect, plus a rotation and sliderBall.center as origin. With that overload the origin pulls the texture back from the rectangle's top-left corner, so the sprite lands offset up and to the left of the rectangle. The rotation pivot is right, but the placement is not. That offset is the mismatch players see.

I will switch to the position overload. The ball is drawn at sliderBall.position with the same origin and rotation at scale 1f, so its texture center sits on that point. This relies on sliderBall.position being the center of sliderBallWidthRect. That is probably true, but I still need to check where both are updated during dragging. I keep the rectangle for hit testing only. Scale 1f means the ball shows at texture size, not the rectangle's size. If the rectangle was meant to stretch it, that needs a look. A check should confirm the ball stays centered over the rectangle across the slider's whole range.